The mutual fund business layer already sits under LORVETRO.MutualFundBL, but this common-methods file still points at the old FT.* namespaces for the shared generic library, the constants and the trading helpers. Those shared pieces now live under LORVETRO.* names, and the file has to reference them there so the project builds against the renamed libraries. Nothing about runtime behaviour should change: the same configuration values, queue paths, cut-off rules, CDS calls and order-response parsing must keep working exactly as today. The sibling files in this layer need the same treatment.

The file imports FT.GenericBL and FT.Constant, and in many places it qualifies calls in full. It reaches configuration through FT.GenericBL.MFConfigManager for queue names, the physical-transaction bit mask, the reserved cut-off minutes per exchange, the exchange start time, the export-on-holiday switch, the Kafka and MSMQ response queues, and the CDS URL, tenant id and tenant token. It also calls FT.GenericBL.GenericMethods.SplitCsv, uses the enums under FT.GenericBL.Constants.MutualFund for the read/write mode and the transaction mode, and calls FT.TradingBL.CommonMethods.IsRestCall and FindDictionaryVal when it parses the order-router response. The namespace of the file itself is already LORVETRO.MutualFundBL, so only these outward references still carry the old root.

This is a rename and not a logic fault. The shared assemblies are now probably published under the LORVETRO root. Every FT-qualified name therefore stops resolving, and the file cannot compile until each reference follows the new names. One detail needs care: the old constants import is singular, FT.Constant, while the new one is LORVETRO.Constants. Unqualified names such as MFConstants.Exchange come through that using, so I have to get the plural right or those lookups break.

I keep every reference fully qualified, just with the new root, rather than stripping the prefixes down to short names through the usings. The code suggests the shorter form would work, since the file already writes GenericBL.MsgManager unqualified in the order-response section. Still, shortening changes the shape of dozens of lines and opens the door to ambiguity. With LORVETRO.Constants imported alongside a Constants member inside LORVETRO.GenericBL, a bare Constants.MutualFund could bind somewhere unexpected. A one-for-one swap of FT for LORVETRO keeps each line reviewable and keeps binding unambiguous. A namespace alias would also work, but it would hide the real name and add indirection for no gain.

The edge cases are about name resolution, not data. The unqualified GenericBL.MsgManager calls should resolve through the enclosing LORVETRO namespace, and I need to confirm that they land on the same class as before. The mutable static MF_CDS_jTenantToken is both assigned and read through the qualified path. Both sides have to point at the same LORVETRO.GenericBL.MFConfigManager, or the token cached by GetCDSToken would never be seen by the caller that checks whether it is empty. I also need to check that the member names under the renamed assemblies are unchanged, for example MF_RESERVED_BSE_CUTOFF_DURATION and Trader_FUND_READWRITEMODE_KAFKA, since I am only moving the prefix.

The other files in MutualFundBL need the same treatment. The transaction submission code returns GenericResponse and reads MF_BSE_STARMF_ONLINE_MODE. The validation code calls IsNumeric and IsNumericWithFwdSlash, and it also imports FT.UserAdmin, FT.RestDataContracts and FT.Trading. Those three have no LORVETRO counterpart in use there, so they can simply be dropped. The RTA export code uses MFConstants.SIPStatus and ErrorLog. I'll search the whole project for any remaining "FT." qualifier or using, so that no file is left half-migrated.

For verification, the main check is a clean build with no FT references left. On top of that, I want tests that show behaviour did not move. The cut-off check should still pick the reserved minutes for BSE, AMC and other exchanges from the same config keys. The physical-mode bit mask should still gate the same transaction types. The order-router parsing should still treat key 64 equal to "603" as a failure, take key 19 as the error text, and otherwise read the order id from key 382. The CDS call should still fetch a token only when none is cached, and then reuse the cached one.